On the printed statement, an expense row that has allocations drifts the running balance. The row's own balance column looks right, but the balance carried to every later row includes the full expense amount, allocated portion and all. The closing running figure then disagrees with the out totals. Expenses should behave like payments: only the unallocated remainder should move the running balance, so every printed balance agrees with the amounts shown beside it.

For an expense row, the code adds the full tran.mAmount to Balance. Only when it prints the balance column does it subtract allocAdjustment, and that subtraction is local to the printed value. So an expense of 150 with 50 allocated prints 100 as its amount and 100 as the balance movement. Balance itself, though, has gone up by 150, so every row printed after it is off by 50. Meanwhile pBalance and pUnAllocated both add tran.mAmount minus allocAdjustment, so the running Balance and those totals disagree. The existing comment calls the mismatch intentional, but its own example is the bug.

The fix is to subtract allocAdjustment when Balance is updated and print Balance as it stands. I could keep the print-time subtraction and also carry a separate correction forward, but that keeps two figures that can drift apart. Folding the adjustment into Balance makes the printed value and the carried value the same thing. The comment gets rewritten to describe the new behaviour. pBalance and pUnAllocated already use the net amount and stay untouched. When allocAdjustment is zero, nothing changes. A test should print a 150 expense with 50 allocated followed by another row. It should check that the first row shows 100 for both amount and balance movement, and that the next row's balance builds on that figure rather than on one 50 higher.